Saving the site's base info and saving the site owner each build a fresh IWeb instance to send the request. These two calls should go through the same shared service access the rest of the class uses, so configuration and connection handling stay consistent.

Right now the methods that send "SaveSiteBaseInfo" and "SaveSiteOwner" build the request bytes and then call new IWeb().Site(...) directly. They then pass the reply through ToReturnInfo and, if Result is true, update WebSite.BaseInfo or WebSite.Owner. Building a new IWeb inline skips whatever setup a Proxy() accessor applies, such as endpoint or credentials. I take it that Proxy() exists elsewhere in the class and is the usual path, but I still need to confirm that it returns something exposing Site with the same signature.

The smallest fix is to swap the construction for Proxy().Site(L.ToArray()) in both places. Request building, ToReturnInfo and the local state update stay as they are. I should scan the file for any other inline new IWeb() calls and convert them the same way. A test should check that both save methods send their bytes through the proxy and that WebSite fields change only when Result is true.